The MiniTabs control calls its unit conversions (inches and mm, °F and °C, wet bulb and relative humidity, CFM, l/s and m³/h, feet and metres, in WG and Pa) by their bare names in FillDefaultValues and SomethingChanged. Those names need to mean the ClsConvert conversions the control already holds, so the control builds and unit switches and defaults come out correct. For temperatures, the results should be the Double versions rounded to 2 decimals. That way the shown values and the stored units stay consistent.

MiniTabs holds a ClsConvert instance in Cls. FillDefaultValues and SomethingChanged, and the new unit handling elsewhere in the class, call INtoMM, MMtoIN, FtoC, CtoF, WBtoRH, RHtoWB, the airflow, length and pressure conversions as if they were members of the form. Nothing in the class binds those names to Cls, so the calls probably do not resolve to ClsConvert. The Milazo spacing list, the symmetric fin lengths and the diameter rule in inches all depend on these calls doing ClsConvert's work.

I could prefix every call site with Cls., but the calls are spread over several long methods, and the added unit logic uses the bare names too. Instead I declare one private delegate field per conversion, named exactly as the calls expect and bound with AddressOf Cls.X. Then every bare call resolves to Cls without touching the call sites. Typing them as Func(Of Double, Double), or Func(Of Double, Double, Double, Double) for the wet-bulb and humidity pair, also picks a single overload. For FtoC and CtoF that is the Double version, which rounds to 2 decimals, and I note that in a comment. The fields must come after Cls, because VB runs instance field initializers in declaration order.

Some callers pass Object values, for example whDiameter.SelectedItem into MMtoIN, or text through CDbl. Those calls now go through a delegate whose Invoke takes Double, so the implicit conversion has to still work in the project's option settings; I should check that. Tests should pin down the unit switching: inches to mm on the fin and plate lengths, °F to °C rounded to 2 decimals, and back again, all through the form as loaded by the main form.